When the effect's point count changes while it is animating its rotations from the clock, the geometry is never rebuilt. Every rebuild also leaves the previous mesh behind, and the mesh outlives the component. Count changes should always apply, without leaking meshes.

Update has two branches. The first sets rotationXY from Time.time and rotationYZ from Time.time * 1.4. The count check, which compares _flatPoints.Length with count and calls Start, sits in an else after it. So while that first branch runs, a new count is never noticed. I am making the count check its own if, so it runs every frame whatever the rotation mode. That means Start will be called again at runtime. Start assigns a fresh Mesh to _mesh each time and never frees the old one, so each rebuild leaks a mesh.

Before creating the new mesh, I destroy the existing _mesh if there is one. I also add an OnDestroy that frees _mesh when the component goes away. I use DestroyImmediate rather than the Destroy that the sibling FX files use, probably because this effect can run outside play mode; that still needs a look. A test should change count while the rotation is animating and check that the vertex data is rebuilt to match. It should also check that destroying the component releases its mesh.